The overlay model importer crashes or reads garbage when the desktop runtime runs as a 64-bit process. Reading a model's material (colours and texture name), its face list, its vertices and its normals all fail whenever the unmanaged read buffer sits at an address above the 32-bit range. On a 64-bit OS that is common, so imported overlays fail to load or come out corrupted. The importer should read these records correctly whatever the process bitness, and 32-bit behaviour should not change.

The importer keeps an unmanaged scratch buffer, _ptrBuffer, and copies records out of it with Marshal.Copy. To reach the record at a given offset it builds the source pointer as new IntPtr(_ptrBuffer.ToInt32() + offset). This happens in the material reader (the 15 floats, then the texture bytes at offset 15*4), in the face loop (stride 16, four values), in the vertex loop (stride 20, five floats) and in the normals loop (stride 12, three floats). In a 64-bit process IntPtr.ToInt32 throws OverflowException if the pointer does not fit in 32 bits. So any buffer allocated high in the address space breaks every one of these reads.

The fix is to do the pointer arithmetic in 64 bits by calling ToInt64 and passing the long to the IntPtr(long) constructor. In a 32-bit process that constructor still accepts any value that fits, and since the buffer address plus a bounded offset fits there as before, 32-bit behaviour stays the same. I could use IntPtr.Add or the IntPtr + int operator instead, which state the intent more clearly. That depends on the target framework version, though, and ToInt64 is the smallest change that matches the existing style. The offsets stay int: nO, nP and iLength are capped by BufferSize, so the offset itself cannot overflow, and only the base address was ever the problem.

The edge cases are the strides: face records at nI*16, vertices at nI*20 and normals at nI*12. The arithmetic for these does not change. Only the base widens, so the record layout and the axis swap in the vertex and normal readers (negated X, Y and Z swapped) keep working as they do now. I should search the rest of the project for other ToInt32() calls on pointers, since the same pattern probably appears in other interop code. Any P/Invoke signatures that pass handles as int need a look too.

A test should load a small known model and check the material colours, the texture name, the face indices, the vertex positions and UVs, and the normals against expected values, all in an x64 run. The same test in an x86 run should give identical results. Ideally it also forces the buffer to a high address to confirm that no OverflowException is thrown.